Manifest entries can name a path such as "../outside.txt" that resolves outside the client folder, and the patcher acts on it as if it were a normal file. Any manifest path that leaves the client folder should be refused with a clear error, so the patcher only ever touches files under the client root.

Today LocalPath just swaps '/' for the platform separator and combines the result with _clientRoot. Nothing resolves ".." segments or checks where the result ends up. So a manifest entry like "../outside.txt" maps to a file beside the client folder, and ComputeWorkList, which probably goes through LocalPath, treats it as an ordinary entry. The loop over managedRoots also builds its directory with its own Path.Combine, so it skips any check I put in the helper.

I'll make LocalPath the single choke point. It will run Path.GetFullPath on the combined path, require the result to start with _clientRoot (ordinal comparison), and otherwise throw InvalidDataException naming the offending relative path. Then I'll route the managedRoots loop through LocalPath too. Rejecting the path is better than quietly skipping the entry, because a manifest like that is bad data. The prefix check only works if _clientRoot is itself a full, normalized path. How it is set, and whether it ends with a separator, still needs a look. The existing ComputeWorkList test should also assert that a manifest containing only "../outside.txt" throws InvalidDataException.